The Mql4 code generator carries small clutter. GetGlobalName calls ToString on values that are already strings and keeps the generated name in a local called guid, even though it is the basename plus a GUID fragment. Tidy it so the code reads plainly, with no change in behaviour.

Right now GetGlobalName looks through _globalNames for a tuple whose Item1 matches basename. Both tuple items are strings, so the ToString calls on Item1 and Item2 do nothing. When there is no match it builds basename followed by the first 6 characters of a new GUID, stores it and returns it, but the local holding that value is called guid, which misreads as a bare GUID. I'll drop the redundant conversions and rename the local to globalName. The lookup, the caching and the 6-character suffix all stay exactly as they are.

This is part of a wider cleanup across the Mql4 engine: renaming locals called var, removing unused mql or postMql strings, and returning expressions directly. No behaviour changes. A test should confirm that calling GetGlobalName twice with the same basename returns the same name, that the name starts with the basename followed by 6 extra characters, and that a different basename gets a new entry.